The output test fixture also clicks the help, homepage, update, order, support and suggestion menu items, which are shell calls and not output. It should cover only printing, mailing and unlocking, so each fixture's scope is clear and its header stays accurate.

Right now `AusgabeTest` has `HilfeUndProduktadressenStürzenOhneShellNichtAb`. It walks six entries of `formmain` (`MenuItemHilfe`, `MenuItemHomepage`, `MenuItemAktualisieren`, `MenuItemBestellen`, `MenuItemSupport`, `MenuItemVerbesserungsvorschlag`), calls `PerformClick` on each, and only asserts that nothing throws. The class header also lists "Hilfe/Homepage/Support (Shell-Aufrufe)" as part of the fixture. Those menu items launch external programs. They have nothing to do with `foto.druckSeite`, `FrmMailversand` or `sf.ein`, so the fixture mixes concerns, and the assertion is weak anyway.

The other test files are being narrowed to one responsibility each: `BildbearbeitungTest` keeps only `ClassThumbBild` rules, and the shared `Meldungen` class takes on dialog handling. In the same spirit, I drop this test and trim the header comment so both name only printing, mailing and unlocking. Before removing it, I still need to check whether these menu clicks are exercised in another fixture that drives the main form's menus. If they are not, they probably deserve a home there rather than disappearing. The remaining `AusgabeTest` cases should run unchanged.